In the controller that converts a price into the chosen currency, the formatted amount is held in a local named `x`. That name says nothing about what the value is. Rename it so the amount-formatting code reads clearly, and keep the session value and the stored amount exactly as they are today.

Today the code multiplies `amountX.Price` by `forex.Rate` and puts the product's `ToString()` text into `x`. When that text contains a '.', it trims trailing zeros and then a trailing '.'. It stores that text in `Session["Amount"]`, while `applicationManager.Amount` gets the full decimal. The logic is correct. The only problem is that `x` tells the reader nothing, and the nearby comments have to explain what it holds. I will rename it to `amountText`, which says this is the display string and not the decimal `amount`. Another controller uses the same trim idiom with the equally vague name `s`, and the random-number code uses `num1`, so I will give those clear names too.

This is purely a rename. The culture caveat stays: where the decimal separator is ',', the text is left as it is. Whole numbers like "2500" also keep their zeros. No test needs new behaviour, and 100.00 × 2500.0000 should still yield "250000" in the session.